The task-parameter screen no longer matches the updated business-logic method model. Production and expiry date modes are now expressed through the Fundamentals mode types with Off, Today and Days values. The numeric fields should use the shared NumberHelper parsing. Non-mandatory item parameters (target concentration, molar mass, purity) should be shown as not available instead of using a hidden-value state. This keeps the screen consistent with the solution screen, which is moving to the same states. Saved values and precision handling must not change.

Today this screen reads the method's ProductionDateMode and ExpiryDateMode as TaskParameterMode values. NotAvailable hides a date. Editable hands the date the global task parameter state. Anything else makes it NotEditable. The text fields are parsed through extension calls on ValueText, such as ParseInt and ParseDecimalNormalized. Non-mandatory item parameters fall back to ParameterState.HiddenValue. The method model has moved to the Fundamentals mode types, ProductionMode and ExpiryMode. The solution screen is being changed alongside this one to compare against ProductionMode.Off/Today and ExpiryMode.Off/Days. So this screen is comparing against the wrong enum. It probably no longer builds or behaves correctly against the updated model.

For the dates I keep the same three-way shape. Off means NotAvailable. For production, Today means the date follows globalTaskParameterState. For expiry, Days does. Every other value gives NotEditable. I write these comparisons exactly the way the solution screen does, so the two screens cannot drift apart. Writing the types fully qualified is a little verbose. There are other places in the project where short names collide, and other files are adding using aliases for that reason. Full qualification avoids picking the wrong type here without adding an alias just for this file. One thing worth stating plainly: only Today and Days stay editable. Any further values those enums might have fall into the read-only branch. That is intended, and I want a test to fix it in place.

For parsing, the extension-style calls go away in favour of the static NumberHelper.ParseInt and NumberHelper.ParseDecimalNormalized. The Dosing screen is moving to the same helper calls. The semantics must stay as they are. ParseDecimalNormalized still returns a nullable decimal, and the ?? 0 fallback for target concentration, molar mass and purity stays. Empty or unparsable text therefore still becomes 0, never null. Precision is still taken from the raw text through NumberHelper.GetPrecision and WeightHelper.GetWeightPrecision, which I leave untouched. Purity still gets no precision, so "99.50" and "99.5" still compare equal. FlaskVolume is still assigned straight from the parse result, and the weight value stays nullable as before.

For the item states, the non-mandatory fallback for TargetConcentration, MolarMass and Purity becomes ParameterState.NotAvailable. The solution screen does the same, replacing Disabled. That puts item parameters on the same footing as task parameters. Users will see unused fields treated the same way across screens, rather than one screen hiding the value and another disabling the field. The comment just above these calls still says HiddenValue is used, and that comment deserves a look once this is in.

Several other files need the same kind of alignment to compile against the reworked model. The solution screen and the Dosing screen are changing with this one. Other files get using aliases for MethodStatus, MethodType, LabelFieldId and Component. Automated dosing switches SampleChangerStatus.Ready to Ok. I don't need to touch those from here, but they should land together.

Tests should pin down a few things. First, the state for each date mode: Off gives NotAvailable. Today for production and Days for expiry give the global state. Any other value gives NotEditable, and the result check never alters any of this. Second, each non-mandatory item parameter ends up NotAvailable and each mandatory one gets the global item state. Third, parsing: "1.50" for concentration gives a value of 1.5 with two decimals, empty text gives 0, and purity ignores the precision of its text.